After zooming in to the limit and then choosing full page, the page cannot be zoomed in again. Zoom reset also returns to the old size, not the full-page size. Full page or full width should set a new baseline to zoom in from and to reset back to.

Today SetPgZoomData only overwrites dpi, pgBmapH and pgBmapW on the page's existing PgZoomData and keeps zoomCnt and the auto-delta flags such as curDpiAutoDelta. So after five zoom-ins and a full-page fit, the page keeps its high zoom count. The next zoom-in is probably refused as over the limit, even though the page is now at its fitted size. The fix I want is for the stored size to be a true baseline. Rather than resetting each field by hand after updating the three values, I'll assign a fresh PgZoomData that holds only dpi and the two bitmap sizes. That way zoomCnt is 0 and the flags are off, as after a zoom reset, and any field added later also starts clean. A page that doesn't exist yet still gets created through SetPage.

The method comment and the PgZoomData comment need rewording: the data is the size to zoom back to, not the size before the first zoom. The existing PageArray test should be renamed and changed to expect zoomCnt 0 and curDpiAutoDelta false, with dpi still taken from the new value. An app-level test should pin the user story. Zoom in five times, choose full page, then zoom in six times: the width ends near 1.25^5 of the full-page width because the sixth step is refused. Zoom reset then returns exactly to the full-page width, with no message shown.